In the test mission, the player has no carapace weapon unless a test builds one by hand: it creates the missile ammo, adds the weapon under the player and attaches it. The knight should come with its carapace missiles already fitted and wired up, the way it would in a real mission. Tests should then exercise the weapon as it really is, rather than hand-rolled setups.

Today the carapace test builds everything itself. It makes an AttackDef for player missiles in the Weapon_Carapace slot, creates an inactive PlayerCarapaceMissiles under the player, pokes m_ammoDef into it, activates it, calls OnAttach by hand, and then checks that the player's m_CarapaceWeapon is that weapon. Nothing in the player attaches a carapace weapon it already carries, so any other test that touches carapace behaviour would have to repeat this setup.

My fix is to let Player.Awake find a PlayerCarapaceWeapon among its children, inactive ones included, and call OnAttach on it. The shared mission scene then puts a "Carapace" PlayerCarapaceMissiles under the player, with the ammo def, as part of Scene.Mission. That beats a test-helper method that calls OnAttach, because the player wires itself the same way whatever builds it. Attaching in Awake probably depends on the weapon already being a child when the player wakes, and I still need to check that the scene builder's ordering allows that. The test then only reads mission.Player.m_CarapaceWeapon and asserts it is the same object as the PlayerCarapaceMissiles found under the player. That pins down that the attach happens automatically.